The error handling for failed HTTP responses in SmartRss puts its user-facing messages in locals named `x` and `y`. Those names say nothing about what the values hold. The variables should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the branch that handles an HttpWebResponse error, a 401 Unauthorized status builds a fixed "Cannot login, incorrect Username and Password combination." string into `x`. It then passes that string to Helper.ShowInfoMsg with the key "msgCannotLogin" and returns. Any other status builds a string from StatusCode and StatusDescription into `y` and shows it under a key of "httpCode" plus the status code. The names `x` and `y` read like throwaway math variables, not message text, and that makes the block harder to follow.

I'll rename them to `msg` and `msg2`. The two are declared in nested scopes, the if block and the block that encloses it. Reusing `msg` in the outer scope would conflict with the inner declaration under C#'s scoping rules, so the second one needs a different name. This is purely local, so nothing else needs to change. Because behaviour is unchanged, the existing behaviour is the thing to pin down: the same message text, resource key and early return for 401 and for other status codes.